When an object has an empty rn but a dn, the rn it writes to XML (and fills in when reading XML) is meant to be the last segment of dn. If that segment holds a bracketed target DN with slashes, such as "uni/tn-a/rtx-[uni/tn-b/pol]", the result is cut inside the brackets. It should be "rtx-[uni/tn-b/pol]". The fix must apply to every class that derives rn from dn, so output stays consistent.

Right now, when rn is empty and dn is not, both the write path and the "rn" case in the read path run Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash anywhere in dn. An ACI rn like "rtx-[uni/tn-b/pol]" has slashes inside its brackets, so the greedy pattern stops inside the tDn and leaves only "pol]". The old comments even admit this. Splitting by hand or using LastIndexOf would have the same flaw, because the separator has to be a slash at bracket depth zero. I'll keep the Regex.Replace call shape and swap in a .NET balancing-group pattern. It consumes non-bracket characters, pushes on "[" and pops on "]", and the conditional (?(d)(?!)) rejects any slash reached while a bracket is still open. Greedy matching with backtracking then settles on the last top-level slash, and nested brackets are handled too.

Edge cases: with no top-level slash there is no match, so dn comes back whole, as before. A stray "]" without a matching "[" cannot be popped, so the match can't pass it. The read-side dependence on attribute order stays as it is. The same expression appears in many sibling classes, and each one needs the update, plus removal of the stale comments. Tests should cover a plain dn, a tDn with slashes, nested brackets, a dn with no slash, and the read path when dn comes before rn.